Several UI tests start a fixed-count logging run using the same three repeated steps: pick the fixed-sample option, type the count, and wait for logging to stop. The tests should express "log N samples" in one step, so the setup stays consistent and tests are easier to read and change.

The test helper class already has Find, LogUntilStopped (which waits for DORREVIOUtil.getInstrMode() to return IDLE) and Column. Each test that needs a fixed number of readings looks up fixedSampleRadioBtn and sampleCntTxtBox inside form.loggingSettings1 by name, checks the radio button, sets the text, and then calls LogUntilStopped. This happens at least three times with counts "1", "2" and "3". If a control is ever renamed, every copy has to be updated.

I'll add a small static helper next to LogUntilStopped that takes the MainForm and a count, and replace the three call sites with it. I'm keeping the count as a string because that is what the text box takes, and callers already pass literals. The helper has the same ordering as before (option, then count, then wait), so behaviour should not change. The existing tests that check units, PASS/FAIL columns and readings cover it, and I need no new test. Other copies of this pattern may exist elsewhere and are worth a quick search.